Clicking either play button (fast or interactive) when no player has been set up crashes with a null reference. A failed rebaseline shows its error box but then rethrows, which takes the dialog down. Both cases should leave the UI usable and open.

PlayFast_Click and PlayInteractive_Click both call ResetResultsUI and then use _uiPlayer without checking it. PlayFast_Click calls _uiPlayer.Play(_wc) after _workspace.PlaybackOn(), and the interactive handler probably uses it further down. If nothing has been loaded yet, _uiPlayer is null and the click throws. I'll return right after ResetResultsUI when _uiPlayer is null. Putting the check before PlaybackOn and before the new ManualResetEvent means nothing is half started: no playback mode is switched on and no event is created. Disabling the buttons would also work, but that means tracking player state in several places. A guard in each handler is local and certain.

In the rebaseline handler, the catch shows MessageBox "Rebaseline Failed" and then rethrows. That exception probably goes unhandled from a UI event and kills the dialog. The user has already seen the message, so I'll drop the rethrow and fix the comment. Tests should check that both clicks with a null player return without throwing, and that a rebaseline failure leaves the dialog open.